When a barcode parameter reply contains an entry whose value after the command prefix is not decimal text, parsing throws and the whole reply is lost. Instead, that one malformed entry should be logged and skipped, and every well-formed entry in the same reply should still be read.

Inside the loop over reply entries, the value is taken by cutting the command prefix off the tag with getCommand(name).Length and passing the rest to System.Convert.ToInt32 in base 10. If the rest is empty, non-numeric or too large for an int, that call throws. Because nothing around it catches the exception, it escapes the loop and the caller loses every parameter, including the valid ones. Wrapping the Substring and the conversion in a try lets me log the exception message with ATLog.e under TAG and continue to the next entry before any ParamValue is built. Since the Substring call is inside the same try, a tag shorter than its command prefix is also logged and skipped.

I use a try/catch rather than TryParse because the exception message gives the log a reason for the skip. A test should feed a reply that mixes valid entries such as "232BAD5" with one bad value and one empty value. It should check that the valid entries parse to the right ints and that only the bad ones are missing.